The packet builders that talk to the expansion board write their command bytes as bare numbers like 12, 13 and 14 (and 9, 10, 11, 0x1D, 0x1E elsewhere). Nobody can tell which command each byte means or check it against the firmware. The packet code should name its commands so it can be read and maintained.

In this file, the ESP update packet writes 12 into data[3] right after the 246 header, length and destination byte 5. The update-response packet writes 13, and the ESP version query writes 14. None of them is commented. The sibling packet code has the same habit: the wifi state, IP and web test packets use 9, 10 and 11, and the wifi settings read and write use 0x1D and 0x1E with only trailing comments. Nothing ties these numbers together, so a renumbering on the device side would break silently.

Since the enums exist, I'd rather cast members of SP_EXP_DIAG_CMDS into the command byte than add comments or local constants, so each packet names its command. DIAG_ESP_UPDATE, DIAG_ESP_UPDATE_RESPONSE and DIAG_ESP_VERSION must keep the values 12, 13 and 14, because the wire bytes must not change. The header, length and checksum logic stays as it is. A test should build each packet and compare its bytes to the current output, checksum byte included.